The main window's accessor is being renamed from the cryptic XW to a readable name. Every call site that reaches the main window's message log or detail panel must move to the new name, including ImportExport's warning helper and its comment. Otherwise the code stops compiling, and the intent stays hard to read.

In ImportExport, the nested Notifier.Messages.Warning helper sends a warning through XW.Messages.O. It passes OF.Warning and HFX.HF, the text, and the closeItAfter flag, and it ignores the level and closing arguments. Its doc comment also names XW.Messages.O. The main window is being exposed as MainWindow instead of XW, and the same rename has to happen wherever XW.Messages or XW.DetailPanel appears. That includes other files that refresh the detail panel or log warnings.

I'll keep this as a pure rename. The warning keeps going out with the same flag, colour constant, text and closeItAfter value. I won't touch the signature, even though it has unused parameters, so callers stay as they are. The comment gets updated too so it doesn't point at a name that no longer exists. Anything left still using XW would fail to build, so a search for leftover references probably needs a look. A test should confirm that Warning still posts a single OF.Warning message with HFX.HF and passes closeItAfter through unchanged.